Each wizard in the contact-list export and import dialogs handles step navigation through action names that differ from wizard to wizard: Enter/Back here, and elsewhere FirstPageActivated/NextBtn, GoInit/GetValue/CloseForm, Init/ToNext/ToPrev, BeforeNavigate/AfterNavigate. The same three events should be named the same way (Open, Next, Prev) in every wizard, so that step handlers read alike and are easier to maintain.

In the text export wizard, each step's handler switches on actionType. The SelectFields step uses Back and Enter. The TextFormat step uses Enter and Back, and Back goes to "SelectFields". The Progress step uses Enter and Back, and Back goes to "TextFormat". The other wizards handle the same three moments under different names. The shared action enumeration is being settled on Open, Next and Prev, so any wizard still using the old names will probably stop compiling. That means I have to update the case labels here, not just in the other wizards.

Here the job is a mechanical rename: Enter becomes Open and Back becomes Prev. What each case does, such as the label text, the buttonPrev state and the Go targets, has to stay exactly the same. Any Next-style cases in this file that do not use Enter or Back still need a look to confirm they already match the new name. I'm renaming instead of adding aliases, because aliases would keep the inconsistency alive. A test, or at least a walk through the wizard, should confirm that opening each step still sets its labels, and that Prev returns to the previous step.